The image-processing interop code spells out System.Runtime.InteropServices.Marshal in full wherever it allocates and frees the unmanaged circle and line buffers. The same kind of clutter appears in sibling processors and recognizers. This makes short, careful memory-handling code harder to read and review. I want it written in the ordinary short form, with exactly the same behaviour.

Right now the method asks the native side for circle and line counts. It allocates one unmanaged buffer per kind with AllocHGlobal, sized as the struct size of cvCircleInfo or cvLineInfo times the count. It passes both to CAL_GetCurrentData and then releases them with FreeHGlobal after the if block. Every one of those calls carries the full namespace path. Nothing is broken. The noise just hides the sizing and the pairing of alloc and free, which are the parts a reviewer needs to check. The fix is to refer to Marshal by its short name and leave the expressions, sizes and order untouched.

For that to compile, the file needs a using directive for System.Runtime.InteropServices. It probably has one already for its native import declarations, but I still need to check and add it if it is missing. I also need to confirm that nothing else named Marshal is reachable from this namespace, or the short name would bind to the wrong type. I'm doing the same tidy-up in the square and star processors and the recognizers, so the style stays consistent. This is purely a readability change, so no new test is needed beyond a clean build. Any existing circle and line extraction tests should still pass unchanged.